The rebuild-database import has three problems. First, its log file name uses a 12-hour clock with no AM/PM marker, so two runs twelve hours apart on the same day write to the same log name. Second, when the user declines the count confirmation, only a warning comes back, and the caller can't reliably tell that it should stop without committing. Third, when the user is asked for a transmittal file name, the existence check ignores the configured files folder, so valid names typed relative to that folder are rejected.

The log name comes from DateTime.Now formatted as "yyyyMMddhhmmss". Because "hh" is the 12-hour hour and there is no AM/PM marker, a 2 AM run and a 2 PM run on the same day produce the same name, and the existing comment admits this. Switching to "HHmmss" makes the name unique per second across the whole day. I'll drop the comment, since it describes a defect that will no longer exist. The separate display format "MM/dd/yyyy h:mm tt" already carries AM/PM, so I'll leave it alone.

On cancellation, the method adds "Rebuild cancelled" as a warning and returns. A warning looks the same as "No packages found", so the caller has to inspect message text to tell them apart. rebuildDatabaseOptions already acts as a shared channel between the caller and this code: it carries FilesPath, GetConfirmation and GetInputFromUser. Setting its Cancelled flag to true before returning gives the caller an explicit signal. I still need to check that the caller reads Cancelled and skips committing. I'll also update the comment so it says what the caller can rely on.

For the missing-file prompt, File.Exists(fileName) resolves against the process working directory, not against FilesPath. I'll combine the name with rebuildDatabaseOptions.FilesPath instead. If the user types an absolute path, Path.Combine returns that path unchanged, so absolute input keeps working. Path.GetFileName(fileName) afterwards still stores only the bare name.

Tests should pin down three things. The log name contains a 24-hour hour. Declining the confirmation sets Cancelled. A bare file name that exists under FilesPath is accepted.